Code that checks which character slot is active compares DHGlobal.g_CurrentPlayerIndex against a bare 0, sometimes after casting it to int. Readers cannot tell which character that means. The warrior-specific branches should name the warrior in the comparison, and their behaviour should not change.

In the PVP rank grid, two branches test whether DHGlobal.g_CurrentPlayerIndex equals 0. The first reads "PlayerName". The second reads "W_HM_Grade" and the helmet index instead of the suffixed per-slot keys. The same bare-zero test, with or without an (int) cast, is repeated across the enemy AIs, the mission manager, the stamina timer, the inventory popup, the network rank sender and others. The stamina timer's comment hints that slot 0 is the warrior, which is PLAYER.WARRIOR. A literal 0 hides that meaning and stops working if the enum order ever changes.

I'm replacing each literal with PLAYER.WARRIOR and dropping the redundant casts. Defining a separate constant would only duplicate what the enum already names. This assumes PLAYER.WARRIOR is the zero value, and I still need to confirm that in the enum definition. The (int) casts used to build suffixed keys stay. A test should confirm that the warrior still reads the unsuffixed keys and that the other slots still read the "_<idx>" keys.